The buff-tracking code in UnitBuffHelper is full of (int) casts that do nothing. GetBuffTypeIndex already returns an int, and the turn counts are int arithmetic, yet every index lookup and every half-turn calculation is wrapped in a cast. The noise makes the half-turn bookkeeping harder to read and review, and it suggests type conversions that do not exist. Clean these spots up so the code says only what it does. Buff counts, turn display, curse extension and counter extension must behave exactly as they do now.

Today UnitBuffHelper stores buff durations as half-turns in StatusCnt. Setting a buff writes turn * 2 plus addTurnOffset. Turn progression subtracts turn * 2. The display getter divides by two and rounds up when the remainder is odd. The curse and counter extension paths add turn * 2, and the curse path also caps at 1998 while keeping parity. Each of these sites casts to int: around GameUtility.GetBuffTypeIndex(buff), around turn * 2, and around StatusCnt[index] before the division. The counter extension path already assigns GetBuffTypeIndex straight into an int with no cast, which tells me the method returns int. StatusCnt is indexed and compared to integer literals, and it supports % and integer division, so it is almost certainly an int array. The turn parameters are probably int too, and I should confirm that at each signature before relying on it.

The fix is just to remove the redundant casts. I am not changing the storage type or moving the half-turn math into a helper, even though the repeated turn * 2 tempts it. That would make the change bigger, and the goal here is readability with zero behavior risk. The one case needing care is the division in the display getter. Removing the cast keeps integer division only if StatusCnt really holds ints. If it were float, the rounding-up logic would break, so I'll verify the field declaration first. Any cast on an enum, such as (int)BuffType.End, is a genuine enum-to-int conversion and stays.

If any turn parameter turns out to be a wider or floating type, dropping the cast would not compile, and the compiler will catch that. Other files are left as they are. A test should pin down the existing results: a 3-turn buff with offset 0 stores 6, 5 half-turns display as 3 turns, curse extension caps at 1998 with parity preserved, and counter extension adds half-turns with no cap.